The social tests leave two gaps. The mailbox test stops after the second mail is opened, so nobody checks what an empty box looks like: it should show its "no mail" state, with no mail's title and no delete button. The test panel also places the get/delete buttons directly on the panel rather than on the shown mail's side, so they would stay visible on an empty box. Team and guild chat are not covered either. A player with no team or guild should be refused with the server's tip. A team line should reach teammates and nobody outside the team.

Right now MailboxReadsClaimsAndDeletes reads the first mail and fails to delete it while attachments remain. It then claims them, deletes through the confirmation, and ends once the second mail opens with the title "Notice". It finds btn_get and btn_del with mp.transform.Find. That matches how the test prefab is built today: the four mail buttons are children of the panel itself. So the test can never see the empty-mailbox state. Anything that hides the mail's side on an empty box would leave those buttons, and the title and description labels, showing.

I'll move the shown mail's labels, its reward slots and the four buttons under mp.right in the test prefab. That fits the panel's own split between the list and the shown mail, and hiding right is probably how an empty box clears its detail side. The test then has to look the buttons up under mp.right. I'll extend the test: delete the second mail through the same confirmation, pump until the mail list is empty, and assert three things. mp.none is active in the hierarchy, mailTitle is not, and btn_del under right is not. I'm using activeInHierarchy rather than activeSelf on purpose. The labels and buttons keep their own active flag, and only their parent is hidden, so activeSelf would not catch what the player sees.

For chat, I'll lift the "bob and cat online, give me the chat room" setup out of the whisper test into a small helper. The whisper test and the new one share it. A second helper, Say, taps a channel radio, types into the input and taps send, so each line reads as one call. From the tests, radio 7 is the team channel and radio 4 is the guild channel. The radios are only ready a frame after ShowPad(true), so I'll pump a short fixed number of frames before the first tap. Without that, the first tap could land on a radio that is not yet wired.

The new test sends a line on each channel from a player in no team and no guild. It waits until the pop tip's label equals the language table's ServerErrorCode text for GameSide.ERR_NO_TEAM, then for ERR_NO_CLAN. Comparing against the language lookup, and not a literal string, keeps the test tied to whatever text the server code maps to. After both refusals, the message table should hold no ShowChatPrebab rows, which pins that a refused line is not echoed locally.

For the positive case I need a team with bob in it. TeamTests already has that sequence inline: create a team for a level, wait for selfHasTeam, have the first peer send c2s_join_team, then wait for two members. I'll make it an internal static TeamWithMember returning the join request, so the existing team test can resend it for the second peer. With bob (peer 0) joined, a team line "go" should produce exactly one chat row locally, and bob's inbox should get an s2c_chat_msg. The check for cat is the edge case that matters. Pumping until bob has the message gives the server time to have routed it. Asserting that cat holds no chat message, under the list's lock since peers fill it from another thread, then shows the line reached members alone.

The team screen and ready-check tests share the same helper. Their prefab fixes for member rows and the other-teams list go alongside, but they belong to the team tests.